The GPS base panel should show the base station's latitude and longitude in the document's configured angle format and precision. UpdateBase still reads the coordinate-system and lat/long-format settings, which no longer line up with the LineStore settings used elsewhere. The base coordinates should follow those same settings.

UpdateBase formats the base latitude and longitude with Maths.LatLongToString. It passes DistanceUnits2.CoordinateSystem as the format selector and Precision.LatLongFormat, cast to int, as the digit count. The rest of the project is moving to a different set of settings members. The distance unit now comes from DistanceUnits2.DistanceType, the precision digits come from the numbered Precision slots (M11, M12), and enums such as GPSFixQuality and RTKDevice have been renamed. The two old members here probably no longer match what the settings object provides, so this code has to move too.

For lat/long, the angle style probably comes from DistanceUnits2.VerticalAngleType and the digits from Precision.M33. I'm changing the arguments only. The isLatitude flags (true for lat, false for lon), the trailing true, and the height and XY handling stay as they are. A test should check that both base labels format using VerticalAngleType and M33. It should also confirm that latitude and longitude still get the correct hemisphere handling.